The filter bar misbehaves when its host is narrow, especially under Mono. When the bar cannot fit everything, items move into the overflow drop-down. When room comes back, Mono places the returning item at its old drop-down position, on top of the view buttons, and the filter text box never reappears. The filter box also stays a fixed width whatever space the bar has. I want the view buttons and filter box to stay on the bar at all times. The filter box should fill the width the buttons leave, shrink to a small minimum when space is tight, and report a sensible preferred width.

Right now FilterBar adds one ToolStripButton per FilterBarViewOption and then a ToolStripTextBox. The text box has AutoSize off, a Size of 90 by 21, and its inner TextBox has a MinimumSize width of 90. Nothing stops the ToolStrip from overflowing, so when the bar gets too narrow the layout engine sends items into the overflow drop-down. On the way back, Mono positions the item where it sat in the drop-down, which lands it over the buttons, and the text box stays hidden. The fixed 90-pixel width also means the filter can never use extra room.

The first step is to switch overflow off: CanOverflow = false on the bar and Overflow = Never on every button and on the text box. Then the broken return-from-overflow path in Mono is never used. Once nothing can overflow, the text box is the item that must give, so its width has to follow the bar's width. I considered setting m_FilterTextBox.Width from a Resize handler. The problem is that the layout reads the width the text box prefers, and on the hosted TextBox that value is driven by MinimumSize. So I set the width in OnLayout, before calling base.OnLayout. I start from DisplayRectangle.Width, subtract each button's preferred width plus its Margin.Horizontal, and subtract the text box's own horizontal margin. I clamp the result to a minimum of 50, then set MinimumSize and MaximumSize to that value so the preferred size is pinned. I assign MinimumSize and MaximumSize together in a single chained statement. The inner TextBox does not reject a minimum above the maximum it already has, so the usual need to update one first does not come up. I only assign when the size has actually changed. Otherwise setting the size could trigger another layout and loop.

Since the text box now stretches, the bar's GetPreferredSize would report its current stretched width and feed back into the parent's layout, so the bar would never shrink. I override it to subtract the text box's current width and add back the preferred 90. The 90 and 50 become named constants in place of the magic numbers. I also remove the fixed MinimumSize set in the constructor, because OnLayout now owns it.

There are a few edge cases. OnLayout and GetPreferredSize can run during base construction, before m_FilterTextBox exists, so both need a null guard. When the bar is narrower than the buttons plus 50, the text box clips at its minimum width instead of overflowing, and I accept that. Button widths change with font or DPI, which is why I read GetPreferredSize on each layout rather than caching the widths.

A test should check three things. After a resize, the text box's right edge reaches the end of the display area. The width never drops below the minimum. The bar's preferred width uses 90 for the text box no matter how wide it currently is. It should also shrink and then regrow the bar and confirm every item stays visible and in order.